The configuration test for TextTables does not compile. It uses several names for the same things: GuardadoCambiado for the change event, Texts and Labels for the loaded texts, and Initialize for loading. The test should use the names the class actually exposes, so that it builds and again checks that switching languages swaps the texts and raises the event.

The test subscribes to TextTables.GuardadoCambiado. It calls TextTables.Initialize for the empty-setting case and compares tables.Texts and tables.Labels against the loaded sources. Elsewhere, the effect-name holder now subscribes to ConfigurationChanged and reads VirtualControllerMap.Tables.Textos. So the names the class exposes are ConfigurationChanged, Load and Textos, and the test's other names probably no longer resolve. I will rename the event in both the subscribe and the unsubscribe, call Load("") for the empty case, and compare every case against tables.Textos. I am not adding aliases on TextTables, because that would keep several names alive for one member.

The test should keep its intent. Loading "Table" exposes table.Textos. An empty setting keeps the language but still refreshes, so the texts stay table.Textos. Loading "Catalog" exposes catalog.Textos. Each of the three loads raises the event, so raised is 3. The finally block must still unsubscribe, because the event is static and a leftover handler would leak into other tests.